The marathon stage buttons in the GUI still compare the difficulty against StageManager.Difficulty, an enum name that no longer matches how StageManager exposes difficulty. The project should compile again, and stages 2 and 3 of the marathon should open as before on normal difficulty.

OnStage2MarathonClicked and OnStage3MarathonClicked check whether GameMaster.Instance.stageManager.gameDifficulty equals StageManager.Difficulty.NORMAL. When it does, they set CurrentMarathonStage to 2 or 3 and move the GUI to STARTGAME. The difficulty enum on StageManager is now referred to as GAME_DIFFICULTY, so these references have to follow it. Related enum renames have also reached other scripts. GameMode now uses LEVELS where the code used to say NORMAL or STORY, and PlayerState has FLYING where it used to have ALIVE. The marathon handlers in this file do not reference those names.

Only the qualifying enum name changes here. The member stays NORMAL, and the branch bodies stay as they are. I should still check that GAME_DIFFICULTY really defines NORMAL. I also need to search this file and the rest of the project for any remaining StageManager.Difficulty or old GameMode/PlayerState values, because any one left behind will break the build. As a check, the project should compile, and on normal difficulty the stage 2 and stage 3 buttons should set the marathon stage and start the game.